When a broker accepts or rejects a split instruction and the server confirms it, the split is removed only from the pending acknowledge memory. Its row and the count stay in the Instruction Acknowledgement window. For an accepted split, the broker's instructions are also filled by a path separate from the one the window uses. The confirmed split should leave the acknowledge window completely and, when accepted, reach the broker's instruction list exactly once.

Today, when ProcessAcceptRejectInstructionAcknowledementResponse gets a zero ReplyCode for an accepted split, it works out PendingQuantity, writes the split into InstructionMemory itself and raises RaiseSplitInstructionModelAcceptReceive. Only after that does it raise RaiseSplitInstructionModelResponse. The acknowledge view model answers that with OnReceiveingResponseAcceptOrRejectInstruction, which removes the entry from AcknowledgeInstructionMemory and nothing else. Its own comment says the visible list is left to OnReceivingAcceptedRejectedResponse, but nothing calls that method on this path. So the row and the count stay, and InstructionMemory is written by the processor instead of by the method meant to add or update it.

I want one owner for the hand-off. The processor raises the response first. The acknowledge handler passes the accepted or rejected model to OnReceivingAcceptedRejectedResponse, which adds it to or updates it in InstructionMemory and drops it from the memory, the list and the count. Only after that is the accept-receive event raised, so the instruction list sees a split that is already in InstructionMemory. I am dropping the processor's own write and its PendingQuantity calculation. Whether that method sets PendingQuantity the same way still needs a look. That method also reads Application.Current, which has to tolerate null when no WPF application is running. The instruction list view model probably needs to keep its window when it loads, so that accepted rows coming in later can bind. A test should open the acknowledgement view model so that it subscribes, accept a pushed split, and check that the split reaches InstructionMemory and leaves AcknowledgeInstructionMemory.